The verification scan detects files that are corrupt (classed as BadData) and logs them, but never re-downloads them, so they stay broken on disk. Corrupt files should be fetched again along with missing ones so that a run leaves the installation complete and intact.

Right now the download step filters `fileList` down to entries whose `Operation` is `OperationType.Missing` and hands only those to `DownloadFiles`. The comment says it plainly: BadData entries are collected and logged by the scan but never downloaded. So after a run, a file with bad data is reported and then left in place. The fix is to widen the filter to take `OperationType.Missing` or `OperationType.BadData`. I'm not adding a separate `DownloadFiles` call for BadData. One call keeps the single stopwatch timing and the single `result` short-circuit. I also update the comment so it says both kinds are fetched.

I still need to check that `DownloadFiles` overwrites an existing file rather than assuming the target is absent. Any delete or truncate of the bad file may need to happen first. Other operation types stay excluded. A test should build a list with Missing, BadData and some other operation, and assert that exactly the first two are passed for download.